The service-call wrapper contains a redundant DBNull test, a handler comment with confusing wording, and a pointless temporary around the GenerarRMT call. These make the code harder to read. I want it tidied up without changing how parameters are passed or what results come back.

Before `loc_Params` is sent to the service, the code checks both `Params is Object[]` and `!(Params is DBNull)`. A DBNull value is never an `Object[]`, so the second condition can never change the outcome. It only suggests a case that does not exist. I am dropping it and keeping just the array test. An array still passes through unchanged. Any other single value is wrapped in a one-element array, including DBNull, an empty string, or null. The comment on `OnChannelFaulted` says "in the shown code", which reads oddly, so I am rewording it to say plainly that nothing subscribes the handler.

In the GenerarRMT method, `pDataIN` is cast into a local, the result goes into `valor`, and then it is returned. I am inlining this into a single return of `com.GenerarRMT((Object[])pDataIN)`. The cast, and its failure when the input is not an `Object[]`, stays the same, and so does the FaultException handling.

A test should confirm three things for the wrapper. An `Object[]` is forwarded as-is. A scalar, DBNull, or null each arrive as a one-element array. GenerarRMT still returns the service's integer unchanged.